The sales invoice form misbehaves. After it is cleared for a new invoice, it still holds the previous customer. The amount owed goes stale when lines are edited after Paid is entered. Closing it, on cancel or after saving, can leave the main window disabled under Mono. All three need fixing.

Today the reset that clears the form sets EditInvNum to 0 and EditMode to False, but it leaves InvCustomerID alone. A cleared form can therefore save against the last customer unless one is searched for again. Resetting it to 0 there covers that. Separately, the handler that recalculates after a line change calls CalculateTotal and CalculateGrandTotal, but LblOwning is not refreshed there. It probably only changes when Paid is typed. So I set LblOwning to txtPaid.Value minus the grand total read from LblGrandTotal through GetCurrencyValue, the same figure the grand total shows.

The form ends itself with Dispose(), both on the cancel path and when CloseAfterSave is True. Under Mono, a modal dialog that only disposes itself leaves its owner disabled. Close() runs the normal closing path and still releases a non-modal form, so I use it in both places. DialogNewTax ends the same way and should get the same fix. The nearby comment still says Dispose closes the form and needs updating. Tests should check three things: the main window is enabled after the invoice form closes, a cleared form has no customer, and the owed amount tracks line edits.